Winning the last market level (Market6) decides whether to open the third stage entry by reading an unrelated unlock value, not the stage unlock itself. So a player who already has more stages open can have that progress lowered, and a player whose other value is high enough never gets stage three opened. Winning should raise the stage unlock to 3 and never lower it.

In TimerScriptMarket6, each of the three win tiers (paying 220, 170 and 120 coins) writes 3 to "unlockLevelStage". It does so only when the scene is Market6 and PlayerPrefs "unlockLevel" (default 1) is below 7. That guard checks the wrong key. The value it protects is "unlockLevelStage", and the comment says writing 3 there makes ChooseStage open its first three stage entries. Because the check is on "unlockLevel", the write ignores the current stage value. If "unlockLevelStage" is already above 3, winning pulls it back down. If "unlockLevel" happens to be 7 or more, the stage never unlocks. The fix is to guard on "unlockLevelStage" itself being below 3, with the same default of 1. The write then only ever raises the value, and a fresh install still unlocks.

I'll apply this to all three tiers. The lose path writes nothing, so it stays as it is. TimeScriptPark6 has the same bug with threshold 2 and gets the same fix. The other timers write their own per-area keys and probably need a look for the same pattern. Tests should cover each tier at its exact score boundary and the lose case just below the lowest tier. They should also preset "unlockLevelStage" above the target and confirm a win leaves it unchanged.